Several gameplay scripts carry dead initialisations and redundant casts. A list or vector is created and then overwritten on the next line, a local such as `value` is declared but never used, `Instantiate` results are cast to the type they already have, and temporaries are assigned only to be returned or passed straight on. These trip analyser warnings, make each allocation look meaningful when it is not, and clutter the spawn and raycast code. The aim is to tidy this up with no change in behaviour.

In `OtherPlayer`, the enemy marker is created with the generic `Resources.Load<GameObject>`. The generic `Instantiate` overload then returns `GameObject`, so the trailing `as GameObject` does nothing. The spawn routine declares `Vector3 value = Vector3.zero` and never reads it. The bot-position search builds an empty `List<RaycastHit>` and replaces it at once with the sorted `RaycastAll` result, which costs a throwaway allocation on every attempt inside the search. When a `Way` hit passes the `CheckSphere` test, it sets `v3` to zero, reassigns it, and only then copies it into `positionBot`.

I mean to collapse each of these into a single declaration-with-initialiser or a direct assignment. I am not reworking the logic, for example switching to `RaycastNonAlloc` or dropping LINQ. That would change behaviour and belongs in a separate change. The hit ordering by distance, the tag check, the `capsule.radius * 3` sphere and the `Player` layer mask all stay as they are. The same pattern appears elsewhere, and I am cleaning it up there too. `Transparent` has its ray list and material list, `CheckPathMove` has a redundant `(GameObject)` cast, `ConstData` has a temporary return value, and `StartUI` and `Player` have split declarations and one-shot locals.

Behaviour should stay identical. The key check is that bot spawn positions still land on `Way` surfaces away from players, and that markers still follow their targets. Existing play-mode coverage of spawning and building transparency should probably pass unchanged. A test that fixes the chosen position against a known floor collider would lock this in.